When saving readings in FAST mode, every exported line after the first carries the previous reading's weight, so the file is shifted by one. Saving also fails when the card version string is short. Each index should carry its own reading, and short versions should be accepted.

In the FAST-mode export loop, the value written after the first line is built from fDelta. The comment admits that fDelta holds the previous kept reading, so index N gets reading N-1. The reading for this pass is fValue, and that is what should go through Get_WeightInReosolutionFormat. The first reading is already written as index 1 before the loop, so once fValue is used every index lines up with its own reading. A test should export a known sequence and check that line N holds reading N.

Further down, cTmp2 is set with sCard_version.Substring(0, 14). That throws whenever the version is shorter than 14 characters. The version footer elsewhere uses 15 characters, so 14 also looks inconsistent. Strings.Left(sCard_version, 15) returns the whole string when it is shorter and never throws, which is simpler than adding a length guard. The earlier assignment of cTmp2 from iCard_version_EX is then overwritten anyway, and I leave it alone.